When the IIS metabase node has no MimeMap property, the MIME-type setup in the installer never shows the specific "Property MimeMap does not exist" message. It falls through to the generic failure text instead. It also leaves the metabase DirectoryEntry undisposed on every path. The right message should appear when that error occurs, and the IIS handle should always be released, whether setup succeeds or fails.

SetMimeTypeProperty opens a DirectoryEntry for metabasePath inside the try and reads MimeMap. Any exception goes to a catch that shows a message box without rethrowing. The catch tests whether the message equals "HRESULT 0x80005006" exactly. The exception message probably carries that code inside longer text, so the equality never matches and the generic branch always runs. I'll test whether the message contains "0x80005006" instead. That keeps the existing message texts and the no-rethrow behaviour, which lets setup go on without the mapping. Checking the COM error code on a typed exception would be tidier, but what gets thrown here still needs a look, and the substring test is the smallest correction.

For cleanup, the entry is declared inside the try, so nothing can dispose it after an exception. I'll declare it as null before the try and dispose it in a finally if it was created. A using block would also work, but then the constructor would sit outside the handler, and the catch needs to keep covering it. The GCUNInst copy of this method has the same faults and gets the same fix. A test should confirm that a missing MimeMap produces the specific message and that the entry is disposed on both the success and failure paths.